The shop's daily free card draw (job J15) resets at 03:00 server time, but one case has no test: a check made between midnight and 03:00. A draw made before yesterday's 03:00 reset must already count as reset then, and must not wait until today's 03:00. Without a test, a wrong reset boundary could quietly take a player's free draw for hours.

The draw cooldown state sits on UserCardShopCD.DrawCardCD. It holds drawTime and drawCount, and its drawCount and isInCD presumably work out whether the last draw falls before the most recent reset. The hard window is before 03:00. There the latest reset is yesterday's 03:00, not today's. An implementation that simply takes "today at 03:00" as the boundary would treat a draw from yesterday at 02:00 as still inside the current period. I want to pin down that the draw counts as reset. I am only adding a test and leaving the production logic alone, because I expect it already handles this case. If the test fails, that logic needs a look.

The test sets TimeMgr.ServerSyncTime to 01:00 on one day. It builds a DrawCardCD with drawTime at 02:00 the previous day and drawCount 1. It then asserts that drawCount reads 0 and isInCD is false. I build the timestamps from an epoch shifted by TimeMgr.ServerTimeZone, so the wall-clock hours mean server-local time. Changing ServerSyncTime alters static state, so I save TimeMgr.CurrentTime first and write it back to ServerSyncTime in a finally block. I also run the body through Isolated.Run in its own context, as the other tests here do, so it cannot leak into parallel tests.